Trade requests tag the kind of trader service with bare numbers: 0 for an ordinary store trade, 1 for buyback, 2 for repair. These numbers are repeated in the buyback and repair services, in request validation, and in escrow handling. Nothing ties them together, so one mismatch would silently send a request down the wrong path. The service kinds should be named once and used the same way everywhere.

Right now BuybackService builds its TradeRequest with Service = 1 and RepairService builds its request with Service = 2. The rest of the code compares against the same literals. Deserialization rejects anything with Service > 2. TradeFeatures branches on 1 and 2 when validating requests, and on 0 in CanCapture and in escrow settlement. The meaning of each number exists only in the reader's head. Adding a service, or renumbering one, would mean finding every literal by hand. Escrow length checks also hard-code 1_048_576 instead of using the limit of the state store they write into.

I am putting named values Store, Buyback and Repair in the Trading namespace and using them at every site: the two service builders, the deserializer bound, and the TradeFeatures branches. The escrow caps will read AuthenticatedStateStore.MaximumValueLength. Service is read from the wire with ReadByte, so the named values must keep exactly 0, 1 and 2. That keeps the wire format and the "> Repair" bound unchanged. A test should check that each named value still equals its old byte, and that a request with a byte above Repair is still rejected.